The game-over dialog depends directly on level objectives, per-level leaderboards, super boosts and back-button handling. Because of that, a build that leaves any of those features out fails to compile. The dialog should build and still work when any of these optional features is excluded, so that stripped-down game configurations can ship.

Right now GameOverDialog always declares the objectiveStatusWidget field. After Initialize it always builds a PerLevelLeaderBoardWidget when the player is on the main campaign, and it always unloads SuperBoostAssetGroup through AssetBundleManager. ReturnToMap always pauses BackButtonMonitor, and CloseThenCallback always closes ProfileDialog and the leaderboard widget. Each of these names belongs to a feature that may not be in every build, so the dialog forces all of them in. I'll wrap each use in its own preprocessor symbol: LEVEL_OBJECTIVES, LEADERBOARDS, SUPER_BOOSTS and BACK_BUTTON. I'm not abstracting them behind runtime checks, because a runtime check would still reference the missing types. The ProfileDialog close goes under LEADERBOARDS together with the leaderboard close, since both sit in that cleanup path.

Wrapping the serialized field means Unity drops its serialized reference in builds without the symbol. That is fine, but any other use of objectiveStatusWidget in this class or its subclasses needs the same guard, and I still need to check those. Star display probably has to stop relying on these systems, which is why a standalone DialogStars component is being added alongside this. To test it, compile with every combination of the symbols off and on. Then confirm that ReturnToMap still calls metagame.MapFromEndOfLevel and that CloseThenCallback still stores the callback and calls Close.